The test for the AI filter context on list views builds its own grid editor for the Contact list and adds invented columns to it (Name, E-Mail, a hidden Notes, Ort). It therefore checks a grid the application never produces, and it can pass while the grid users actually get offers other columns. The test should use the Contact list view's own grid, with the columns the application model gives it. Visible columns should be offered by field name and caption, hidden ones should not, and the request filtering should be checked against those real columns.

Right now the test creates a `GridListEditor` from `list.Model` by hand and assigns it to `list.Editor`. It then calls `CreateControls` and adds four columns directly to its `GridView`: FullName/Name, Email/E-Mail, a Notes field set to not visible, and City/Ort. After that it sets the view on the window and opens the filter editor. The expected set of `AiFilterContext.VisibleColumns` and all the strings fed to the `Filter` helper are hardcoded to those invented names. None of it comes from what XAF's WinForms host builds out of the model, so the test proves the filter context works on a grid I shaped myself, not on the one users see.

I want to let `window.SetView(list)` and `list.CreateControls()` create the editor the normal way, then take the grid from `((GridListEditor)list.Editor).GridView`. The cast assumes the Contact list view defaults to the grid editor. If it doesn't, the model's editor type would need setting, which is what the controller-actions fixture now does for `Task_ListView` because tasks default to a scheduler. I still need to look at that for Contact. The expectations then come from the model. Visible columns are those with `Index >= 0`, hidden ones have `Index < 0`. The expected set is every visible column's `PropertyName` plus its `Caption`, falling back to `PropertyName` when the caption is null. I considered keeping the manual columns and only dropping the editor construction, but mixing the two wouldn't test the real grid either.

The request-filtering part relies on the model having enough columns. I take the first three visible property names for a, b and c, and the first hidden one for h. So the model needs at least three visible columns and at least one hidden one. The test asserts the hidden one exists so that the check fails clearly if it doesn't. For the negative check I assert that `[{h}]` is absent rather than the bare name, because a plain property name could easily show up elsewhere in the sent text. The "fewer than three visible columns" case keeps `[Other]` and `[Notes]` as literals. Only one of its columns needs to match the grid, and the list should go out unchanged.

The test should pin down three things. The offered set exactly equals the visible columns' names and captions. A visible column's nested "Children" level is dropped, along with the hidden column. A list that doesn't match the grid passes through as it was.